Forms that hide or show toolbar buttons through BASE_ButtonVisible refer to BUTTON_NAME members in several different spellings: PascalCase, upper case, misspelled, and even Korean. This form still uses the PascalCase names. Bring it in line with the single upper-case English naming the other forms are moving to, so it builds against the shared enum. Also make its control field names describe the controls they actually hold.

At load this form makes Search and Excel visible and hides New, Help and Save. It does this with BUTTON_NAME.Search, Excel, New, Help and Save. The other forms in ERP.BASE are being moved to upper-case English members. They use SEARCH instead of REFRESH, EXCEL instead of the misspelled EXEL, and NEW, SAVE, PRINT, CLOSE and COMMON instead of the Korean names. So the enum on CORE.FORM.COM.BaseForm is probably being settled on one spelling, and this form's PascalCase references would stop resolving. I could add aliases on the enum, but that keeps the mixed vocabulary the cleanup is trying to remove. Renaming the call sites is cleaner. Which buttons are visible, and the comment describing that, stay exactly the same.

In the same pass I'm fixing field names that don't match their controls. The field selectButton becomes companyEditButton. The layout items phoneItem and noteItem become idItem and address1Item. These names should agree with what InitializeComponent assigns and wires up. I still need to check the designer code and any handlers that use these fields, because every reference has to be renamed together or the form won't compile.

The other BUTTON_NAME references in this form and elsewhere still need a sweep for leftover old spellings. A test should load the form and confirm that Search and Excel are visible and New, Help and Save are hidden. A successful build is the main check that the renamed fields and enum members line up.